Printer XML reports that carry realistic counter values fail to deserialize or lose data. Page totals above what a short holds, colour and black-and-white counts above what an sbyte holds, and total memory sizes all overflow. Job_Count is typed as a boolean even though it is a count. These counters should hold real-world magnitudes and be read as numbers.

The serialization classes type several counters far too narrowly. Total_Page_Count is a short, Color_Count, BW_Count and PrintersDevice_ConfigurationMemory.Total_Memory are sbyte, and Job_Count is a bool. An sbyte caps at 127, so any printer past a hundred or so colour pages, or any memory figure in megabytes, overflows. XmlSerializer probably throws on such values rather than truncating them. A bool can't hold a count at all, so a numeric Job_Count element would fail to parse. I'll widen all of these to int, matching Install_Date and Last_Use_Date next to them. That should give enough headroom for lifetime page counters. I'm not going to switch to long or to strings, since int is the simplest type that keeps the XML schema numeric.

The paired *Specified flags stay bool, because they record whether the element was present, not a count. Other narrow fields such as Info and Usage_Units aren't clearly counts, so I'll leave them alone. Code that reads these fields still needs checking: anything comparing Job_Count as a boolean will break at compile time. Tests should round-trip values like 150 colour pages, 40000 total pages, a memory size above 127, and a numeric Job_Count. They should also confirm that an absent element still leaves its Specified flag false.